Column lookup for a table gives wrong results in two cases. A table name qualified with a schema other than dbo, such as "[sales].[Orders]", is not reduced to its bare name. Columns whose type is a user-defined alias type come back mistyped or repeated. Both should return each column exactly once, with its correct type.

Today the table-name normalisation only strips the literal "[dbo].[" prefix and then every "]". A name like "[sales].[Orders]" therefore becomes "[sales.[Orders". That never matches o.name in sysobjects, so the DataSet comes back with no columns. I want to drop everything up to and including the last "].[" before the existing Replace calls run. That handles any schema name, and the dbo Replace still covers plain forms. A bare "Orders" has no "].[", so it passes through unchanged. A null tableName still throws before any connection opens, as the comment says. I'm keeping the comment accurate by saying "schema" in place of "dbo".

The second problem is the join from syscolumns to systypes on xtype. Alias types share an xtype with their base type. So a column of such a type, or of a base type that has aliases, matches several systypes rows and appears more than once. Joining on xusertype gives one row per column with the exact type name. Tests should cover a non-dbo schema-qualified name, a bare name, and a table with an alias-typed column, and check one row per column.